In the add and remove accessors of the conversion progress event, the temporary that holds the newly combined or reduced delegate list is called handler2. That name says nothing about what the variable holds, and it makes the lock-free retry loop harder to read than it needs to be. Give it a name that says it is the candidate new handler list, without changing how subscription or unsubscription behaves.

Both accessors follow the same pattern. They read the current delegate into comparand. They build a new list with Delegate.Combine in add or Delegate.Remove in remove. They then try to publish that list with Interlocked.CompareExchange against _onsnbConvtProgressEvent, and loop until the value returned equals comparand. The intermediate result is named handler2. It is not a handler. It is the full invocation list we hope to install, so the name misleads anyone reading the concurrency logic. The existing comments already talk about "the handler list", so the new name should match that.

I'll rename handler2 to newHandlers in both accessors. That fits the comments and reads clearly next to comparand, which is the old list. I considered renaming comparand and onsnbConvtProgressEvent as well, but I'll leave them alone to keep this small. comparand is the CompareExchange parameter name, and the other local mirrors the field. Only the name changes: the casts, the generic argument, the ref target, and the loop condition stay exactly the same. The rename is local to each accessor, so no other code refers to it. Other files in the same cleanup probably need the same treatment and I should check them.

Behaviour doesn't change, so tests only need to show that nothing regressed. Subscribing two handlers should invoke both. Removing one should leave the other. Removing a handler that was never added should leave the list unchanged. Concurrent subscribe and unsubscribe from several threads should end with the expected final set.